When a saved game shows the user as logged into Facebook, entering this state always starts a network login. This happens even when the Facebook session is already active, so the login flow runs again for no reason. It should only start when the user is not already logged in.

Right now the state applies the loaded model to the app, restores music and effects settings, and then calls MonoSingleton<NetworkController>.Instance.Login() whenever model.User.IsFacebookLoged is true. That flag comes from persisted user data. It says nothing about whether the live Facebook session is already up, for example when the state is re-entered after the SDK has already authenticated. In that case we fire Login again, which probably re-triggers the login flow or duplicates network calls.

The least invasive fix is to also check MonoSingleton<FacebookService>.Instance.IsLoggedIn and skip Login when it is already true. That needs a using for SyroLio.Facebook. I would rather guard here than make NetworkController.Login idempotent, because I am not sure what else relies on Login's current behaviour. I need to look at whether touching FacebookService.Instance at this point can create or initialise the singleton too early. A test should cover three cases: saved flag true and service logged in means no Login call; saved flag true and service not logged in means one Login call; saved flag false means no call.